The parameter names on the shared balance and locomotion helpers that quadrupeds and humanoids call do not match what the values do. Subclasses pass values labelled "movement drag", "rotation drag", "turn speed", "run speed threshold" and "volume multiplyer". These are really balancing speeds, a get-up speed and a time window for getting up. This makes tuning a creature guesswork. The helpers should use names that say what each value does, matching the drive, stability and max-speed naming the dragon flight code already uses. Every creature's tuning values and behaviour must stay exactly the same.

Each movement state in QuadripedBase calls the same few inherited helpers: processIdle, processWalking and processRunning. Inside a block guarded by isSidewaysDirectionStable(0.3f) and isFrontDirectionStable(0.5f), it calls balancing, and when moving it also calls direction. In the running state it also calls applyRunForces. It then always calls checkBalance. All of these calls use C# named arguments. So the names at the call sites are bound to the parameter names declared on BaseAnimal, and they are the main documentation a reader gets for the numbers.

Those names are misleading. balancing takes movementDrag and rotationDrag, but the values look like speeds at which the forward and sideways correction happens. checkBalance's last pair, runSpeedThreshold at 1.5 and volumeMultiplyer at 2, reads as a minimum and maximum time before a fallen creature gets up. Its upForce and turnSpeed are the force and speed of that recovery. applyRunForces takes runForce, runBalancingForce and movementSpeed. The dragon's fly method expresses the same concepts as driveForce, sidewaysMotionStabilityForce and maxSpeed. The cause is naming drift in the base helpers, and the fix is to rename the parameters there so every caller reads consistently.

I am renaming rather than adding overloads or leaving the old names with comments. C# cannot alias a parameter name. Overloads that keep the old names would double the surface area and let the misleading labels survive at some call sites. Switching callers to positional arguments would silence the compiler but lose the self-documentation that named arguments give in these long calls. A straight rename breaks every stale call at compile time, and that is what I want. Each caller then has to be revisited deliberately.

So in QuadripedBase I rewrite each call. In balancing, forwardBalancingSpeed and sidewaysBalancingSpeed replace the drag names. In direction, speed replaces turningSpeed. In applyRunForces, driveForce, sidewaysMotionStabilityForce and maxSpeed replace the old three. In checkBalance, sidewaysAngleMax, forwardAngleMax, sidewaysAngleStable, forwardAngleStable, balancingForce, balancingSpeed, timeToGetUpMin and timeToGetUpMax replace the old eight. The values stay exactly as they are: 7 and 10 for the balancing speeds, 0.3/0.5 and 0.2/0.2 for the angles, getUpForce * scale3D at speed 5, and 1.5 to 2 for the get-up window. Because the arguments are named, order does not matter. But I have to map each old name to its matching new name and not assume the declaration order, or a value could silently land in the wrong slot. One check: each timeToGetUpMin must stay at or below its timeToGetUpMax. That holds here (1.5 ≤ 2) and in Humanoid1 (1 ≤ 2).

Other files need the same treatment. Humanoid1 has identical call patterns with its own constants. Any other BaseAnimal subclass that names these arguments will also fail to build until it is updated, so I need to search the project for every call to balancing, checkBalance, direction and applyRunForces. In the dragon code, I am also giving fly's trailing stopDistance a default of 0. That is probably so callers that do not need it can omit it. Existing callers that pass it explicitly are unaffected.

Testing mostly means confirming nothing changed at runtime. The project must compile with no remaining references to the old parameter names. A quadruped and a humanoid should still idle, walk, run, tip over and get up as before. The get-up delay should still fall within the same min–max window, and run speed should still cap at runSpeed scaled by getPropsOverride().getScale(). A play-mode check that records positions over a fixed seeded run before and after would pin down that the rename is purely cosmetic.